The T2 message dialog only works with the old H5SDK proxy. Its grids and window bind to that proxy's single instance, and its detail pane decodes requests through message templates in the metadata tables. The project is moving T2 traffic to its own T2 layer and dropping those dependencies, so the dialog needs to show that layer's request/reply list instead. Selecting a request should show its description and the fields it sent, one key=value per line. The request grid should keep a fixed height, since this dialog has no resume button.

Right now the constructor points dgRequestList, dgAccpet and the window itself at H5T2Proxy.Instance. It subscribes to the proxy's PropertyChanged and sets the request grid's height to 125 or 160 depending on EnableResumeBtn. It applies that height once at startup as well. On selection, the handler casts the selected row to HsDictionary and tries to parse "t2Code". It then looks up a parameter list in TableData.Instance.T2MsgInfo and walks one of three shapes of "data": an observable collection, an IEnumerable of T2TransmitData, or nested HsDictionary tabs. It flattens them through GenneralHelper.CastToDictionary and formats the result with IList2Str. When the code isn't numeric or has no parameter list, it falls back to "caption", and when the table is missing it falls back to contentDefine=content.

All of that depends on the H5SDK connection, COM.MetaData and the proxy's dictionary-shaped rows. None of these exist in the new T2 path. The new source is a message list exposed as WinT2MessageViewModel and fed by T2Helper. Its rows are WinT2MessageModel objects with a Description, a SendMsg list of keys and a SendMsgValue list of values. There are no templates to decode against, so the template-driven branches have nothing to work with. I'm replacing the logic rather than trying to adapt it.

For binding, I'm taking WinT2MessageViewModel.GetInstance(Dispatcher) and using that one object as the DataContext of both grids and the window. That keeps the existing XAML bindings, including the trade-quantity display on the window, pointed at a single source. Passing this window's Dispatcher matters because the list is filled from T2Helper's callbacks. According to the intent, it is fed on this window's dispatcher from first use on, so collection changes reach the grids on the UI thread. If GetInstance only captures the dispatcher on the first call, a later window on another thread would be a problem. That is probably fine for a single-UI-thread app, but it's worth a look.

The resume button doesn't exist in this flow, so the PropertyChanged subscription goes away and the height is simply fixed at 160. I'm also dropping the handler because it was a lambda on a singleton that was never unsubscribed. The auto-scroll to the last row stays: ScrollMethod on construction and on every Items change. ScrollMethod needs to exist in this class as a small helper that scrolls to the last item when there is one.

The detail text becomes Description, a newline, then each SendMsg key joined with "=" and the value at the same index. SendMsgValue can be shorter than SendMsg. In that case the index guard yields null, which concatenates as an empty string, so the line reads "key=" instead of throwing. Extra values beyond the key count are ignored. The null-selection early return and the check that only rebuilds the text while dgRequestList is visible both stay. The reply side is already visible in the other grid, so the pane doesn't repeat it. Once this is done, the H5SDK, COM.MetaData, COM.GUIChart and related usings are no longer needed. I'm adding COM.Model.TradeModel and COM.T2, and IList2Str should be checked for remaining callers.

A test should pin down a few things. Both grids and the window should share one DataContext instance. The request grid height should be 160. A row with two keys and one value should render as the description followed by "k1=v1" and "k2=" on separate lines. A null selection should leave the text untouched. Appending a row should scroll the request grid to the last row.